The UI test base class can start the server, dispose open forms and pump messages, but it cannot drive the application's dialogs. When code under test shows an LFMessageBox modally, the test thread blocks inside ShowDialog and the test hangs. There is also no easy way to read what a form or box displays, to reach a form's private controls or service state, or to fire a private event handler directly. Tests for payment and order flows need all of these so they can run unattended and assert on the messages the user would see.

Right now the fixture's Dispose walks System.Windows.Forms.Application.OpenForms, disposes every form and stops the Server. The unchanged helper below it pumps the UI thread's messages until a condition holds or times out. There is nothing for modal dialogs. A LFMessageBox blocks the single test thread in its ShowDialog, so no code can run after it to close the box. Whatever answers the box has to run on that same thread while the modal loop is pumping.

A System.Windows.Forms.Timer does this well, because its Tick is dispatched by the modal loop itself. I'll add AnswerMessageBoxes(answer). It starts a timer with a 50 ms Interval. On each tick the timer looks for visible open forms whose type name is "LFMessageBox", records each one's text in a protected Messages list and sets its DialogResult, which ends ShowDialog. I match the box by type name rather than by type because it's unclear whether the test project can reference that class directly. A box may still be visible on the next tick before it closes. To avoid answering or recording it twice, I mark it through Tag set to "answered". That relies on the box not using Tag itself, which I should check. Dispose has to dispose the timer before it disposes the forms, so no tick fires during teardown. Calling AnswerMessageBoxes a second time replaces the field and the first timer is never disposed, so tests should call it once.

To build the recorded text I'll add TextOf. It joins a control's Text with the text of all its children, recursively and one per line, skipping empty ones, so the caption and the label both appear. For private state I'll add Field<T> and Call. They walk up the type hierarchy, because handlers and fields often live on a base form. Field throws MissingFieldException when nothing matches, and Call throws MissingMethodException. Call matches on name and argument count only. That is enough for event handlers with the usual (sender, e) shape, but overloads with the same number of arguments would be picked ambiguously.

A test should pin down three things. A flow that raises a box completes instead of hanging. Messages holds each box's text once and in order. The chosen answer, for example DialogResult.No, reaches the code that showed the box. This does not need the new OrderItem and PayTypeEnum domain types, which the payment tests will use.